When a user picks products to set on a remote, products that are already attached but currently offline show as checked yet disabled in the Offline list. When the user presses Next, those products are silently dropped from the selection, because only the Available group is read. Every checked product should be kept, whether it is online or offline.

At present Next collects the selection with ItemsGroups.FirstOrDefault(), so it only looks at the first group, which is the Available one. The comment there assumes that offline cells are disabled and therefore can never be checked. That assumption is wrong. Offline cells can be pre-checked, probably because they come from alreadyAttachedProducts, and the user cannot uncheck them. Those items are lost on Next, and the count used for the cap check is too low. Reading all groups with SelectMany fixes both problems at once. I prefer that to special-casing the offline group, because it holds whatever the grouping is. It also removes the FirstOrDefault null risk when there are no groups.

The comment in the constructor that says the Available group must come first so Next can read it is now misleading. The order only matters for display, so I reword it. One side effect is that pre-checked offline items now count toward the cap of 9. A test should pin down that a pre-checked offline item ends up in the selection, and that a total above 9 across both groups triggers the notice.